The pipe capture reader and writer misbehave around lifetimes and sharing. A reader cannot open a capture while a writer still holds it, so a live capture cannot be replayed. A writer whose constructor threw, or one that was never disposed, can throw from its finalizer and bring down the whole process. Disposing a reader while its receive thread is mid-callback closes the file under that thread, which then crashes the process as well. Readers should replay files that are still being written, and disposal in either class should be quiet and orderly. Tests should cover all three cases.

Today PipeFileReader opens its stream with only FileMode.Open. That asks for read-write access and lets other handles read but not write, so it clashes with a writer that still holds the file. The reader only reads, so it should ask for read access and allow others to read and write. Its Dispose closes the stream straight away and does not stop or wait for the receive thread. A thread that is inside a ReadedCallBacks handler then goes on to read a closed stream. I want Dispose to call Close, join _RecvThread unless Dispose is running on that thread, and only then close the stream. The check `BytesToRead > 16` also treats a trailing header with an empty payload, which is exactly 16 bytes, as raw data. It should be `>= 16`.

In the writer, _Dispose touches _Stream even when the constructor threw. The test expects an IOException when the file already exists, and in that case _Stream is null and the finalizer throws. A writer that was never disposed can also find its stream already finalized, so I bail out when _Stream is null or no longer CanWrite. _Disposed is set outside the lock today, which lets a racing write or a second dispose see false after the stream is closed. Setting it inside the lock is simpler than relying on _WriteStream to recheck.

While I am in the writer, PipeAttach reads _Pipes.Count outside the lock and adds the pipe later. Two attaches can then get the same index. Creating the pipe and adding it in one locked step fixes that. The pipe close path nulls its slot under the lock, but a concurrent Close of the same pipe can find the slot already null. It should return instead of writing a second detach.

The tests should pin down three things. A reader can open and replay, through _ReceiveThread, a file that an undisposed writer still holds. It should see the device attach. Writers left undisposed, including one whose constructor threw, must survive GC.Collect and WaitForPendingFinalizers. Disposing a reader from another thread while a callback is blocked must wait for that thread. The test uses a short Join before releasing the callback, so a Dispose that does not wait would close the file under the thread.